The protobuf Write serializers guard against unexpected subtypes by calling TypeModel.ThrowUnexpectedSubtype, the library's helper. We want these guards to stop depending on that helper. Passing a subtype must still fail with a clear error that names the offending type.

Every serializer's Write method, including PBChatBaseMessageSerializer here, starts by comparing the runtime type of the instance against its exact message type. If they differ, it calls ProtoBuf.Meta.TypeModel.ThrowUnexpectedSubtype, passing the expected type and the actual one. Dropping that dependency means each guard has to throw on its own. I'll have it throw System.InvalidOperationException with "Unexpected sub-type: " plus the full name of the runtime type, written with a fully qualified global:: name so it resolves the same way in every namespace. I'm not adding a shared helper, because these serializers each carry their guard inline and keeping that shape leaves the change mechanical.

The type check itself stays exactly as it is, so exact instances serialize unchanged. The message does not state the expected type, though the method name already implies it. The same edit has to reach every serializer that uses this guard, whatever its formatting style, and a search for the old call should come back empty. A test should pin down two things: passing a subclass throws InvalidOperationException whose message contains the subtype's FullName, and an exact instance still writes field 1.